On the map screen, when a map already has an XML file destination and someone picks a different destination type, a confirmation prompt appears. Answering No should leave everything exactly as it was: the same destination object with its path and XML format, the destination definition text, and the combo still showing "Xml File". This needs a test that pins the behaviour down.

The only thing I am adding is a UI test in the test class, next to the other screen tests. It opens a new map, sets up an XML-to-XML export with XmlToXml, keeps a reference to map.Destination, and sets DestinationDefinition the way the destination's own screen would. Then it selects "Export to File" in the cmbDestination lookup. The change prompt is a modal box, so I run a WinForms Timer that looks for a visible form whose type name is MessageBoxForm, answers it with DialogResult.No, and counts how often it fires. I use this approach because the existing helpers and the real message box are what the screen actually uses, and I want to avoid faking the prompt. I still need to check that the prompt really is that form type.

The assertions cover several things. The prompt appears exactly once. The combo reverts to "Xml File". map.Destination is the same instance, not just an equal one. Its Path and XmlFormat (against Template) are unchanged. DestinationDefinition is untouched. The single-prompt check catches the case where the combo reverting to "Xml File" fires the change handler again and prompts a second time. At the end I clear IsDirty before disposing, so no save prompt blocks teardown. The production code is probably fine, and the test is meant to lock that behaviour in.